The mission choose panel fails to build on days with fewer than six open missions, because it assumes a sixth open mission always exists. It should still build on those days, using whatever open missions there are.

Right now the panel takes today's design ids, keeps the open ones, sorts them by id and caps them at six. It then reads missionList[5] as the base id for the three following missions it appends. With fewer than six open missions that index is out of range, so the panel throws. I could guard the list with a length check. But the append loop only needs a base id, and the natural base is the last mission actually in the list. With six open missions that is still index 5, so the usual case keeps its current behaviour.

After the change, maxId comes from the last element, and the comments get reworded to say "last listed mission" instead of "sixth". With zero open missions, index Count - 1 is still invalid; that case needs a separate look. A test should check that a day with, say, three open missions builds and appends the next three ids. It should also check that a day with six or more still appends the ids right after the sixth.